The students-and-members page code is hard to read. In the theme-loading routine, the two tooltip lists are called `tooltipList` and `tooltipList2`, so it takes effort to see which one belongs to the students grid and which to the tutors grid. The suspension code also reads `OIDUsuario` from the session into local `user` variables that are never used. This clutters the code and could cause a name clash. I want the names to say what they hold and the dead reads to go, with the page behaving exactly as it does now.

`CargarTemaBase` builds two string lists of six slots each. The first holds the students toolbar tooltip keys: NuevoAlumno, EditarAlumo, EliminarAlumno, PadresTutoresAlumnos, ExportarExcel and btnSuspender. The second holds NuevoTutor, EditarTutor and EliminarTutor. It passes the first to `fncCargarTemaBase` with `gridAlumno` and "ToolAlumnos", and the second with `gridTutores` and "ToolTutores". The only link between a list and its grid is the call at the bottom, so the generic names give the reader nothing. I'll rename them to `tooltipAlumnos` and `tooltipTutores` to match the grids and tool names. I'll keep the keys, including the unclear "EditarAlumo" spelling, because other code may look that key up and changing it is outside this cleanup.

In `callBackSuspension_Callback`, `user` is read from `context.Session["OIDUsuario"]` next to `empre` and `IDAlumno`. Further down, inside the `if (registro != null)` block that sets `FechaSuspendido`, `MotivoSuspendido` and `Suspendido`, another `int user` is read the same way. Neither is used by the surrounding code. If both sit in the same method, the inner one shadows the outer, which C# does not allow. So I'll delete both rather than keep one. Deleting them also stops this path from touching `OIDUsuario` at all. If that key were ever missing, `ToString()` would have thrown for a value nobody needed. I'll also drop the stray blank lines around those reads.

I considered wiring `user` into the record as an audit field instead. That would change behaviour and depends on the entity having such a column, which I haven't checked. A pure tidy-up keeps the scope honest. The same naming pass elsewhere renames `css` to `cargosAbonos` for the charges-and-payments query result. It is the same kind of change and should stay consistent with this one.

Nothing observable should change. A check should confirm that both grids still get the same tooltip keys in the same order under "ToolAlumnos" and "ToolTutores". It should also confirm that a suspension still sets the date, trimmed reason and flag. The build must succeed after removing the locals, which shows nothing else referenced `user` in those scopes.